The printed guía de remisión PDF stops after its header table. It does not show who receives the goods, the issue date, the reason for the transfer, where the goods leave from and arrive at, the carrier, the vehicle plate and the licence, or the items carried. The document has to show the recipient, the route, the transport and the list of goods so that it can travel with the shipment.

Right now the report builds the header table, adds it to the document and then closes the document, which flushes it to the stream. Nothing from the rest of `documento` is printed, even though the model already holds `clienteView`, `FechaEmision`, `MotivoTraslado`, `LugarPartida`, `LugarLlegaga`, the carrier fields and `listItem`. The new content has to go between `document.Add(table)` and `document.Close()`, because the comment there warns that the bytes are incomplete until Close runs. I'm adding three short 8-point paragraphs, one each for recipient with date and reason, route, and carrier with plate and licence. That keeps it compact and avoids building another bordered layout like the header. After them comes a five-column table for the goods: N°, code, description, unit and quantity. I fill it from one flattened sequence of the header texts followed by each item's values, so a single loop adds every cell.

Any of these fields can be null. String concatenation copes with that, but the `Paragraph` constructor probably doesn't like null, so each cell text falls back to an empty string. Quantity is formatted with "0.00". A test should extract the PDF text, which the test helper now does through the running app, and check that the recipient's name and document number appear, plus the item description and a quantity like "10.00".